The workout segment model no longer builds because the container it copies from now exposes its interval, phase and primary/secondary segment type fields as a different type than the model's enum properties. Segments need to load from the container again with the same meaning as before.

The constructor copies fields from the container into the model. Duration, the primary value, start and end, the secondary min and max, and IsTestSegment map straight across. The four fields PrimaryIntervalType, PrimaryPhaseType, PrimaryType and SecondaryType are assigned directly to properties of the model's IntervalType, PhaseType and SegmentType enums. The container probably now stores these as plain integers or as its own enum types, so the direct assignment no longer compiles. The smallest fix is an explicit cast at each of the four assignments. This works as long as the numeric values line up with the model enums. I could write a mapping switch instead, but that only pays off if the two sides' values differ, so I keep the cast.

Other code that builds or reads the container probably needs the same cast in the opposite direction, and I still need to check that. An out-of-range number will cast without error into an undefined enum value. A round-trip test should pin down that every IntervalType, PhaseType and SegmentType member survives the trip through the container unchanged.